When the application runs on Excel 2007 (version "12.0"), the reports it exports to the desktop are named with an .XLSX extension but are written in the old Excel 97-2003 binary format. Opening these reports, such as "CONTROLLO QUOTE COMMISSARI", "Commissari Definitivi", "SEGNALAZIONE MINISTERO" and "SEGNALAZIONE COMMISSARI", brings up a warning that the file's format does not match its extension, which confuses users and can stop other tools from reading the file. The saved files should really be in the format their .XLSX name says they are, so they open cleanly.

Each export routine in this class fills a workbook through Excel interop and then checks `xla.Version`. When it equals "12.0", it calls `xlwb.SaveAs` with a path under the user's desktop. The path is the report title plus `_dataSistema.ToShortDateString()` with slashes replaced by underscores, and it ends in ".XLSX". The format argument passed with it is `XlFileFormat.xlExcel8`. That value is the legacy binary .xls format. So Excel writes a BIFF8 file into a name that promises an Open XML package, and it complains about the mismatch when the file is opened.

The cause is just the wrong enum value. The extension and the format have to agree. On this branch the file name already says .XLSX, and Excel 2007 is the first version that writes Open XML natively. The right format is therefore `XlFileFormat.xlOpenXMLWorkbook`, the plain .xlsx workbook without macros. None of these reports should need macros, so I don't see a reason for the macro-enabled variant.

I could go the other way and keep `xlExcel8` while changing the extension to ".xls". That would remove the warning too. But the naming clearly shows the intent to produce modern workbooks on 12.0. I'll leave the `else` branch alone; it probably handles older Excel versions and needs a look to confirm it stays consistent. Changing only the format argument keeps the file names users already expect. All the other SaveAs arguments stay the same: `misValue` placeholders, no password, `xlNoChange`, `xlOtherSessionChanges`.

The same mistake shows up in four places in this file: CONTROLLO QUOTE COMMISSARI, Commissari Definitivi, SEGNALAZIONE MINISTERO and SEGNALAZIONE COMMISSARI. It also appears elsewhere, for example in the "Verifica allineamento iscritti - Anagrafe Unica" export. That one calls `doc.SaveAs` with the fully qualified `Microsoft.Office.Interop.Excel.XlFileFormat.xlExcel8` and an .XLSX name, and it gets the same fix. I'll search the project for other `xlExcel8` uses paired with ".XLSX" so none are missed.

There are edge cases. The version check only matches "12.0" exactly, so newer Excel builds fall into the `else` path; that is outside this fix, but worth noting. A file may already exist from an earlier run on the same date, and the conflict argument does not govern that case. I'm keeping the existing `ConflictResolution` handling and not changing it. Whatever is in the workbook is written unchanged, only in the new format.

For testing, run each export on a machine with Excel 2007. Then confirm that the desktop file opens without the format/extension warning. Also confirm the file is a real zip-based package, which you can check because it starts with the "PK" signature rather than the OLE compound header. Finally, check that the contents are unchanged and that the names still carry the underscore-separated date.